Map settings with a fixed list of choices can only be built from synchronous read and save callbacks, and they read the stored value while being constructed. The program's stores now work asynchronously, so these settings have to block on them and touch storage as soon as they are created. A selectable map setting should be able to take asynchronous read and save callbacks. It should load its value when reset or first used, not at construction, and save without blocking. Settings built the existing way must keep behaving as they do today.

Today the only constructor of SelectableMapSetting takes a Func<object> and an Action<SelectableMapSetting>. It sets DisplayValue and _savedValue from _retrieveSavedOrDefault() immediately. The base setting class is getting virtual SaveAsync and ResetAsync, which by default call Save and Reset. StringSpatialSetting already overrides ResetAsync to await its async retriever. SelectableMapSetting needs the same treatment so the program can hand it storage calls that return tasks.

I'll add a second constructor taking Func<Task<object>> and Func<SelectableMapSetting, Task>. I keep both async delegates and also fill the existing sync fields with wrappers that block on them, so Save, Reset and any sync path still work. Unlike the old constructor, this one does not read the value up front. Per its doc comment, the value is read on first use of SavedValue or by ResetAsync, and I still need to check that the SavedValue getter really does that lazy read. ResetAsync awaits the async retriever and sets DisplayValue and _savedValue, or falls back to base.ResetAsync when the setting was built the old way. SaveAsync falls back to base.SaveAsync when there is no async saver, when HasError is set, or when SavedValue == DisplayValue. Otherwise it updates _savedValue, awaits the saver and calls NotifySaved.

Edge cases: the equality test compares two object references, so boxed values that are equal in value may count as changed. I should check it matches what SaveSetting does. _savedValue is updated before the save is awaited, so a failing save leaves it already updated. Tests should cover that ResetAsync loads the async value, that SaveAsync skips unchanged or erroring values, and that it raises Saved after awaiting.